The signal engine code carries redundant explicit casts to double and int, plus a few locals that are computed and never read. This clutters the arithmetic and hides what actually matters in it. The code should read cleanly with the same numeric results, so maintainers can trust and review the math more easily.

Throughout the engine and the Complex type, values that are already double get cast to double again (the results of System.Math.Pow, Atan2, Cos, Sin and Exp), and the int literal -1 defaults in WaveStatistics are cast to double explicitly. The result of Convert.ToInt32 is cast to int again. In the FFT setup, a second copy of the log2 exponent, m, is computed and never used, and it ends in a stray double semicolon. The variable name test says nothing. Elsewhere, mLength is assigned from input.IQ.Length and never read. None of this changes behaviour. It only adds noise.

I am removing only the casts that C# would insert implicitly anyway. In the rotation phase, the expression is already double before it is divided by IQ.LongLength, so the long is promoted either way. An int passed to Math.Log is widened to double. The literal -1 becomes a double exactly. I keep the casts that do something, such as (double)OffsetInHz, and I leave exponent * 0.5f alone. I rename test to exponent. Dropping the unused locals is safe because they only call pure Math functions. Tests should show bit-identical results: the FFT length for a given input size (1000 samples still gives 1024), the rotated IQ, both Pow overloads, and the WaveStatistics defaults of -1.